The rival tests repeat themselves. The kill test builds the rival's second phase by hand, copying the setup the shared helper already does, only because that helper cannot run at a higher difficulty. The helper also hands back the player through an out parameter that every caller throws away. The kill test then starts a second, unrelated fight just to check the Kurama branch's drop table. I want the kill test to reach the second phase through the shared setup at difficulty 2 and to cover only the Four-Tails kill, so each test reads as one scenario.

Right now `Sturdy` always calls `Host.Ready()` with no argument. `InSecondPhase(branch, out player)` builds on it: a sturdy player, the rival, three seconds of engine time, the `nsboss_branch` command, and then the rest of the push into the second bar. Every caller passes `out _`, so that out parameter carries nothing. `KilledHeLeavesAndRewardsTheRun` needs a run at difficulty 2, because the reward text depends on the difficulty level. It therefore repeats the whole setup inline: `Host.Ready(2f)`, the health bump, `RecalculateStats`, `Rival`, `Engine.Run(3f)`, the "four" branch, `EmptyBar`, and `Engine.Run(9f)`.

The root cause is that the helpers have no way to pass a difficulty down. I will add an optional `difficulty` parameter, defaulting to 1, to both `Sturdy` and `InSecondPhase`, and forward it to `Host.Ready`. Because the default is 1, existing callers keep the same setup with no edits beyond dropping `out _`. I am also removing the out parameter itself. No caller reads it, and the helper is simpler returning only the boss. The alternative was to keep the out parameter and add the difficulty alongside it. That would leave a dead argument on every call site for no benefit. If a test ever needs the player back, it can be reintroduced then.

There is one thing to confirm before swapping the kill test onto the helper. The inline sequence must match what `InSecondPhase` does after setting the branch, namely the `EmptyBar` call and the nine-second run. The parts of the helper I have open start the same way, and the rest probably matches. If it differs, the kill test would land in a different state and the single `nsboss_hurt 1` might not kill him. I will check the helper's body directly rather than assume it.

The tail of the kill test currently starts a fresh second phase on the "kcm" branch. It then asserts that `DeathRewards.bossDropTable` equals `NarutoItems.kcmDropTable`. That is a separate fight with a separate claim inside a test named for the kill and the reward. I am taking it out and narrowing the comment to say the drop comes from the Four-Tails branch's table. With that gone, nothing in the file uses `NarutoItems`, so its `using` for the Items namespace goes too. Whether the Kurama drop table is checked anywhere else still needs a look. If it is not, it deserves its own focused test rather than being folded back in here.

The remaining callers are the seal test and the two Kurama tests. They become `InSecondPhase("four")` and `InSecondPhase("kcm")`, and their behaviour stays at difficulty 1.

After the change, the kill test should still pin down the same things. One hurt on the last bar leaves `boss.healthComponent.alive` false. There is exactly one "reward" record, and its text reflects the difficulty-2 run. After five more seconds a sound entry containing "BelieveIt" has been recorded and the boss object is gone. The other tests should pass unchanged, which shows the default difficulty preserves their setup.